Each trigger pulse record is stamped with the wrong index. It gets the running edge count instead of the position it occupies in the trigger pulse array. The index a pulse carries should match where it is stored, so reports and later checks refer to the right trigger pulse. This applies across all the OOB test variants.

Right now each pass builds a TriggerPulse from DutTriggerPreviousEdge and DutTriggerCurrentEdge and stores it at triggerPulse[totalTriggerEdgeCounter]. The number passed into the constructor, though, is runningEdgeCounter. That counter probably tracks a per-acquisition or per-step edge position rather than the overall pulse count. So the pulse's own index can differ from its array slot, and anything that reports or correlates by that index points at the wrong pulse.

The simplest consistent fix is to pass totalTriggerEdgeCounter, the same value already used as the array subscript. I'm not changing the array indexing to runningEdgeCounter, because the storage slot is what later code such as the endTrigEdge comparison reads. The same constructor call appears in several sibling OOB test files, so each one gets the identical change. A test should check that for every stored pulse, its recorded index equals its array position.